Play statistics only exist in the campaign scene, and the headstart overwrites the best stage even when the chosen day is lower. It also does not save. Statistics should live in every scene, the best day should never drop, and a headstart or quit should persist what is pending.

The test harness's Play constructor resets Host and points persistentDataPath at a fresh directory, so each test acts like a new device. GameplayStatistics is moving from the campaign parts into Scenes.Common, so every scene will build one. It probably keeps a private static instance that stays set across tests in the same process. A second test would then find a stale singleton from the first, and the newly woken object might destroy itself or point at dead state. I am clearing that field through reflection at the start of Play. Adding a public reset hook to game code just for tests would be the other route, and I would rather avoid it.

The tests have to pin several things down. A headstart to day 7 with a best of 12 must leave the best at 12. That value must still hold after GameData.LoadData, which proves the headstart saved it. Quitting, and answering Yes to the exit prompt, must save pending gold without any exception in the output.